Our catch filters call Marshal.GetExceptionPointers to pass native exception details to FilterNativeException. That call is probably obsolete or unsupported on the runtime we now target. If it fails inside a When filter, the catch never runs, so errors in CLogUtils and elsewhere go unlogged and escape. Every one of these handlers should keep catching and logging through LogError, even without native exception pointers.

Each outer Try block in CLogUtils (the settings load, the locked log write, and the file roll that resets CreationTime) ends in a filter of the form "When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sError)". The filter is meant to fill sError with native info that LogError then appends under "NATIVE EXCEPTION INFO/STACK:". The weak point is GetExceptionPointers. On a runtime where it is unsupported, the call can fail while the filter is being evaluated. A filter that throws counts as false, so the handler is skipped and the original exception leaves the method unlogged. The same filter is repeated across the codebase: CFormUtils, CCustomSort, frmTBTutorials, frmTBStrategy, and the strategy class that calls ModOTError.FilterNativeException. So the fix has to go in everywhere, not only here.

I'm passing IntPtr.Zero instead of rewriting FilterNativeException or dropping the filters. That keeps the signature and every LogError call as they are, and it stays a uniform substitution. I still need to check that FilterNativeException treats a zero pointer as "no native info": it should leave sError empty or descriptive and still return True, so the catch keeps running. If it dereferences the pointer, or returns False for zero, that must change too. A test should force an exception inside one of these methods and assert that LogError is reached and nothing propagates. With a zero pointer, the native section of the log will probably carry little or nothing.